The round-trip test for composed lists closes and reopens the study in a way no user does. It tears down the global study and builds a separate CStudy by hand. It should close and reopen through the same application paths a user takes, so that the persisted lists are verified under realistic conditions.

The test drives the compose-lists dialog through mnuComposeLists.PerformClick, with an Idle handler acting as the user. Afterwards it calls Study.TearDown on the global study. It then constructs a fresh CStudy itself, calls Setup with EStudyMode.Enum.NORMAL and calls OpenStudy on the file. That reopened object sits beside CGlobalVariables.Singleton.Study rather than being it. Any behaviour tied to the real close flow or to the global study instance is probably skipped. So the assertions on "Colors" and "Liked" could pass even if the normal close/reopen flow loses the data.

I want to close through the study form's MenuClick_FileCloseStudy, the same handler the File menu uses. Then I reopen with oMain.OpenStudy(strFile, false) and assert that it returns true, so a failed open shows up as a failure. After that I read the study back from the global singleton, and the existing assertions run against it unchanged. Whether the close handler prompts or saves in a way that blocks a test still needs a look.